The contact-lookup code in the testing frame logic names its loop variable `obj` and its result `foundObj`. These generic names hide the fact that they are `TouchContact` instances. Rename them so the code reads clearly. Behavior must stay exactly the same.

The branch walks `m_CurrentFrame.Contacts` looking for an entry whose `ID` matches `contactCopy.ID`. It keeps the first match in `foundObj` and breaks. If it finds one whose `State` is not `TouchContactState.TouchContactUp`, it removes that entry and adds `contactCopy` in its place. The logic is fine. The problem is that `obj` and `foundObj` say nothing about what they hold, even though the declaration is already typed `TouchContact`. Calling them `contact` and `foundContact` matches the element type and the `contactCopy` name beside them.

This is a naming cleanup only. The same pass fixes other awkward names in other files, such as the doubled `abortedContactAbortedContact` in the swipe behavior. I will keep the loop, the `break`, the null check and the remove-then-add order exactly as they are. A linear search with early exit is what the code has today, and replacing it with a lookup helper would go beyond a rename. Existing tests that cover replacing a contact in the current frame should still pass unchanged. If none exist, a test should check that a matching contact that is not up gets replaced and that one that is up stays where it is.